The map panel's visibility check compares event source types against the wrong values, so the map and advert can show when they shouldn't. The map should appear only when mobile clocking is configured or a mobile or mobile-demo event source exists.

Right now the condition that decides between mapAdAdvertisement and mapLocations tests DbEventSource.Type against StatusEventTypes.QueueExported and StatusEventTypes.MalfunctionFixed. Those are status-event values, not event source types. The comment says the map should show for two specific source kinds, which are the mobile ones. So the check never means what it intends. With mobile clocking not configured, whether the map shows depends on an unrelated numeric coincidence. I'll compare against EventSourceTypes.Mobile and EventSourceTypes.MobileDemo. Those are the names used in the reworked icon mapping, and Mobile is also the name used in the settings form's demo-mode check elsewhere in this set of edits.

The IsCommercialMobileConfigured short-circuit stays as is. Other places that still use old enum names probably need a look too, since the enum members are being renamed across the project. A test should seed a database with only a Mobile or only a MobileDemo source and assert that the map is shown. With neither, and mobile not configured, the advert should be shown.